PictureButton and PictureToggleButton each carry their own copy of the same behaviour. That covers the selectable, double-buffered control styles, the ImageInactive property, PerformClick, taking the focus on a left-button press, repainting when Enabled changes, and drawing the state image, or the inactive image while disabled, over the whole control. The copies can drift apart, and a fix made in one is easy to miss in the other. The shared behaviour should live in one place so both buttons keep acting the same. Each must keep exactly what it does today, including PictureButton reporting a quick second click as DoubleClick while PictureToggleButton reports it as Click.

PictureButton derives straight from Control. Its constructor sets UserPaint, AllPaintingInWmPaint, OptimizedDoubleBuffer, ResizeRedraw, SupportsTransparentBackColor, Selectable, StandardClick and StandardDoubleClick. It owns imageInactive with a designer-visible ImageInactive property and has PerformClick, which raises Click only when Enabled. OnMouseDown focuses the control on a left press before setting isPushed. OnEnabledChanged clears isPushed and invalidates. OnPaint picks the inactive image when disabled, the pushed image when pushed, and otherwise the normal image, then draws it over ClientRectangle. PictureToggleButton repeats almost all of this line for line, differing only in switching StandardDoubleClick off and in taking its state image from Checked.

I am putting the common part into an abstract base, PictureButtonBase. Its constructor takes a flag for StandardDoubleClick, because that is the one style the two buttons genuinely set differently. A virtual hook for picking the image would also work, but a protected DrawImage(Graphics, Image) is smaller. Each subclass chooses its state image and the base swaps in ImageInactive when the control is disabled. For PictureButton that state image is imagePushed when Enabled, isPushed and imagePushed is not null, and otherwise image. With the disabled check done first in the base, the order of the old branches is kept.

Ordering matters in OnMouseDown. The base focuses on a left press and then calls base.OnMouseDown, which raises MouseDown. PictureButton's override sets isPushed and then presumably calls base, so focus now comes after isPushed is set. It still comes before MouseDown is raised, and that is the promise the comment makes. OnEnabledChanged in PictureButton keeps clearing isPushed and no longer invalidates itself, since the base invalidates before raising the event. The text drawing after the image stays in PictureButton.

PictureToggleButton loses its copies in the same way and passes false. Its comment about every click toggling moves onto the constructor. Designer files should still compile because ImageInactive and PerformClick keep their names and are public on the base. A test should confirm that a disabled button draws ImageInactive and falls back to the state image when ImageInactive is null. It should also confirm that PerformClick does nothing while disabled, that the double-click style differs between the two buttons, and that the control is focused when MouseDown fires.